The simulated test fixtures cannot back the new diagnostics and calibration tests. An i-1 fixture answers only the few parameters it was set up with, so an unexpected GET made while the model is built or used gets no useful reply. A serial-number write is also stored as sent, prefix and all, so reading the serial back does not give the new value. The fixture should handle both like a real device.

Right now the fixture's SET handler unmutes on E120_RESET_DEVICE and otherwise stores the incoming bytes under the PID. For ELVABEX_INTERNAL_SET_SERIAL the model sends a fixed 16-byte prefix followed by the serial. The new test expects "SGMMANUFACTURINGNEW-2" on the wire and "NEW-2" after SerialNumberUpdate. Storing the whole payload would make the next GET return the prefix as part of the serial. I'm adding a guarded case that only applies when the data is longer than 16 bytes and keeps what follows the prefix. A payload of 16 bytes or fewer still falls through to the default branch, so a malformed write stays visible in the stored value and isn't quietly turned into an empty serial.

I1 fixtures now get a Default of 32 zero bytes, so any GET without a configured reply returns zeros. This matters because the i-1 models probably query more PIDs, such as calibration and counters, than each test sets up. I'm using a shared default rather than listing every PID, which keeps the tests short. The doc comment needs to mention the zero default. Tests should check both the prefix on the wire and the serial that is read back.